When a level is replayed, the saved best record keeps the lowest remaining honey pots count ever achieved rather than the highest. A worse run can therefore overwrite a better honey pot result, and players lose their real best. The saved record should keep the most honey pots left across all completions, the same way it keeps the most stars.

The method in the persistence namespace that stores level completion loads any existing data through GetLevelCompletionData and then merges field by field. capturedBees and playTime keep the smaller value, and stars keeps the larger one. remainigHoneyPots also keeps the smaller value, because its condition uses less-than. Honey pots left at the end of a level are something the player tries to keep, so more is better. With less-than, a run that ends with fewer pots replaces a better stored result. The doc comment repeats the same wrong rule by grouping honey pots with the "lower wins" fields.

The fix is to flip that comparison to greater-than, which matches how stars is handled. The doc comment should then say that lower captured bees and play time win, and more honey pots and stars win. When no data exists yet, the !hasExistingData branch still takes the new value unchanged. On a tie, the stored value stays, as it does for the other fields. The field name's spelling is unclear, but other code probably uses it, so I leave it alone. A test should store 3 pots, then submit 5 and expect 5. It should then submit 2 and expect 5 to remain. It should also check that capturedBees and playTime still keep the minimum.